The decoy-generation classes (IonShiftDecoyGenerator and the related spectrum-processing classes) cannot be run twice on the same instance: their work queues are set up once at construction and are left finished after the first run. Each run should start with fresh queues so instances can be reused.

Today IonShiftDecoyGenerator creates InputQueueLib, OutputQueueLib and OutputQueueCsv as field initializers, so each queue exists once for the object's whole lifetime. A run probably finishes by calling CompleteAdding on them so the consumer tasks in outputTasks can drain and stop. A BlockingCollection cannot be reopened after that. On a second run, Add probably throws InvalidOperationException, and any GetConsumingEnumerable loop ends at once. Moving the creation into the constructor would not help because the lifetime is the same. There is no way to reset a completed collection, so the queues have to be created at the start of every run.

I am dropping the initializers and leaving the fields unassigned. The run entry point must then build new collections before it starts the producer and consumer tasks. I still need to check every place that touches these fields, because any use before a run would now hit null. The other classes with the same field pattern, including the one holding InputQueueLib of AnnotatedSpectrum pairs and the one with the CSV queue, need the same treatment. A test should run the same instance twice and check that both runs finish and write the same library and CSV output.